Pressing Escape on the progress window only closes it; the scan keeps running in the background, unlike clicking the cancel link. Escape should cancel the scan the same way. Also, the remaining-time label should show exactly the estimated remaining seconds.

In the key handler, Escape sets `_instance` to null and calls `Close()`, but it leaves `_wasCancelled` false. Its own comment says the caller therefore keeps scanning. That is surprising, because Escape means "abort" here as much as the cancel link does. The fix is to set `_wasCancelled = true` before clearing the singleton and closing. That way Escape takes the same path the caller already checks, and the caller needs no second signal. I'm leaving the rest of the Escape branch as it is.

While I'm in this form, the remaining-time label is built from `DateTime.Now.AddSeconds(restZeitinSec) - DateTime.Now`. The two `Now` reads differ slightly, so the printed span can be a bit off from the estimate. `TimeSpan.FromSeconds(restZeitinSec)` gives the intended value directly. The `_lblEnde` line keeps its `DateTime` arithmetic, because it really shows a clock time.

A test should send Escape during a scan and assert that the scan stops, matching the result of the cancel link. Ideally it should also check that the remaining-time text equals the `TimeSpan` of the estimate.